Generating an answer sheet with many choice questions fails once the layout needs more than 15 group rows or bands. For example, 150 questions with 3 questions per group give 17 group rows, and the generator crashes with an out-of-range error. The expected result is a normal sheet that splits the rows across frames the same way it does for smaller counts. Large exams should not be capped by a hidden fixed limit.

Right now zuEndTi and zuEndColumn are allocated with 15 slots. ReturnZuNumbers writes zuEndTi[RowCounts - 1] for each row: every later group on that row overwrites the slot, and the last one is clipped to QiShiTiHao + TiShu. ReturnZuNumbersOfShuPai does the same with one entry per band. A sixteenth row or band therefore indexes past the end and throws IndexOutOfRangeException. The comments even record the 15-slot bound as if it were a design limit. Raising the constant would only move the cliff. The real bound is the number of questions, because every row or band holds at least one group and every group holds at least one question.

So in MainF, right after ChoiceQueNum is set from ids.Count, I'll reallocate both arrays with ChoiceQueNum + 1 slots. The spare slot covers the degenerate cases cheaply. I'll keep the field initializers so the arrays are never null before MainF runs. The comments that mention 15 need updating too. I should still check whether anything else probably assumes 15 entries when it reads these arrays later, for example loops over the array length rather than over RowCounts. A test should generate 150 questions with 3 per group, which is 17 group rows, and confirm that two frames come out. The first table should hold 14 group rows (14 * 4 + 1 table rows), and the second frame should continue at question 127.